In Адміністрування → Налаштування журналу подій, pressing OK after switching events off or setting how many days records are kept makes the server throw NotImplementedException, and the station ends. Nothing is saved: the dialog always reopens with every event marked as written, the term reads 0, and the journal keeps writing every event anyway. The settings should be saved by OK. Reopening the dialog should show the events switched off and the days set, and the journal should stop writing events the administrator switched off. The PostgreSQL test for this dialog should cover the whole round trip.

The journal object on the server, JournalEvents, knows only one state today. GetListLogOn marks every event with logon 1, GetDaysSaveJournal returns a flat 0, and CurrentEvent and SaveUserEvent pass every event to Data.SaveEvent. The members that save what the dialog sends back still throw NotImplementedException, so the first OK in FormLogs kills the station. The existing test only opens the dialog and checks that _ucLogOn holds every LogEnum name and _ucLogOff holds none, which is the only thing the server can offer now.

On the server I store the switched-off events in LOGSOFF and the term in LOGDAYS. GetDaysSaveJournal reads the largest DAYS value and gives 0 while the table is empty. GetListLogOn leaves logon empty for an event that is switched off. CurrentEvent and SaveUserEvent return early for an event that is off, so the setting takes effect where events are written, not only in the dialog. I considered filtering in the client instead, but the server is the single place every write goes through. Nothing shows when older records should be removed, so I only save and report the term and delete nothing. The saving members still need a look to confirm they match the dialog's list format and its event codes.

The test becomes a round trip through the real UI handlers. The timer runs on each FormLogs.Run, and I call Run twice. On the first open it records both list counts, invokes ubtnDeleteAll_Click through reflection to move everything to the off list, sets edLogDays to 30 and invokes ubtnOk_Click. On the second open it records the counts again and, with more than two counts now recorded, closes. I expect the counts to be all, 0, 0, all. After that, GetDaysSaveJournal must give 30. I also take the LOGSEVENT count before and after CurrentEvent(LogEnum.Update, …) and expect it to stay the same. That check proves the journal actually skips a switched-off event rather than only displaying it as off. Any message box still fails the test, as it does now.

Cleanup matters because this state is persistent and would break other journal tests. In the finally block, next to restoring Globals.Ctx, I switch every LogEnum name back on with SetLogsOn and empty LOGDAYS. The cleanup runs even if an assertion fails partway through. The journal instance is created before the try block so the finally block can use it.